Several test classes each carry their own way of steering the pack leader around the world. DenTests has a private helper that turns for some seconds and then walks ahead, while WorldTests and AttackTests spell out raw "stick" and "wait" script lines by hand. So the same kind of walk is written three different ways, and the long hand-written sequences are hard to read and to adjust. I want one shared way to say "turn this long, then walk this long" that every test class can use. It must also hand back whatever the game printed along the way, because WorldTests checks quest-completion messages that appear while walking.

DenTests has a static Walk(play, turn, ahead) helper. If turn is non-zero, it pushes the stick fully right or left (30 degrees a second, negative meaning left) for that many seconds. Then it pushes the stick forward for `ahead` seconds, releases the stick, and waits 0.2 seconds. It returns nothing. WorldTests has its own Walk that takes raw script lines, joins whatever each play.Do prints, and ends with "stick 0 0" and "wait 0.1". AttackTests feeds a long list of raw lines into some local Walk of its own. These are the same turn-then-walk legs written out by hand: "stick 1 0", "wait 6", "stick 0 1", "wait 2", and so on. Each style works, but they differ, and only the WorldTests one returns the printed text.

The turn-and-ahead form is the most readable, so I'll make it the shared one and move it into TestGame next to Leader() and Hud(). It also needs the one thing WorldTests depends on: it has to collect the output of every play.Do and return it. WorldTests asserts "Quest done: Find gold" and "Quest done: Find an electric attack", and those messages appear during the walk, not on a later "show". The DenTests call sites can simply ignore the returned string. I'm keeping the turn/ahead form rather than the variadic raw-lines form, because the raw form is exactly what makes the AttackTests and WorldTests paths hard to follow.

After that, DenTests drops its private copy and calls TestGame.Walk. WorldTests drops its line-based Walk. The gold leg becomes a single call with turn 6 and ahead 2. The electric-orb leg becomes two calls with turn 3 and ahead 2, and their outputs are concatenated so the quest message is caught whichever leg prints it. In AttackTests, the long sequence becomes the same three legs after the existing setup call.

There is one behaviour change to watch. The old raw sequences went straight from walking into the next turn, with no stop in between. The shared helper stops and waits 0.2 seconds after every leg. WorldTests used to end with a 0.1-second wait and AttackTests with a 1-second wait, and both now end with 0.2. A brief stop between legs probably does not move the leader much, since in both forms the turn is a pure sideways stick with no forward input. Still, the path, and whether the leader actually passes over the GoldChest at (0, 1, -20) and the ElectricOrb at (-20, 1, 0), needs checking. The shorter final wait in AttackTests also needs a look, because it might matter before the ElectricAttack press.

The tests themselves are the check. WorldTests should still see both quest-done messages in the returned text, and the chests should be gone with charges 1 and then 2. AttackTests should still reach UserPrefs.ElectricAttack of 2 and see three targets. All the DenTests positions should hold unchanged: the carcass, the lake crossing past z -84, the den stats text and the meat storage. Those walks now go through the shared helper, whose stick and wait steps match the old private one.